The client's remoting and formatting code has a few spots that are more fragile or roundabout than they need to be. The byte-size formatter hard-codes the buffer length instead of tying it to the buffer it is given. The connect routine fetches the factory proxy as a plain MarshalByRefObject and then soft-casts it, so a wrong proxy type would only show up later as a null reference rather than a clear cast failure. There are also redundant casts and split declarations. I want this cleaned up with the same behaviour, so the code is easier to read and fails in a clearer way.

StrFormatByteSizeW is called with a StringBuilder built with capacity 200, and the length passed is the literal 200. They match today, but if someone changes the constructor argument the two can drift and the native call could be told the buffer is bigger than it is. Passing sbBuffer.Capacity ties the length to the actual buffer, so there is only one number to change. I'll leave the try/catch around it alone.

In the connect routine, RemotingServices.Connect's result is cast to MarshalByRefObject and then converted with "as" to IImageManagerFactory. If the proxy is not that interface, "as" gives null and the next line, TestConnection(), throws a NullReferenceException that hides the real cause. A direct cast to IImageManagerFactory fails right there with an InvalidCastException, which says what went wrong, and it drops the temporary variable. This call probably sits inside the same try block as the rest of the connect code, but I need to check that handler to be sure a cast failure there is reported the same way as other connect errors. The null and TestConnection checks that follow stay as they are. CreateIImageManager is probably already declared to return IImageManager, so the explicit cast on its result is redundant. I should confirm that signature before dropping the cast. In the policy refresh, the array is declared as null and then assigned on the next line, so I'll merge that into one initialised declaration.

None of this should change behaviour on the normal path. Tests should check three things: a known byte count still formats to the same string, a successful connect still sets both imageManagerFactory and imageManager, and the policy list still fills from GetPolicies, including when GetPolicies returns null.